Sales paid at 1000.00 or more give a wrong shoppe code. The amount in fen no longer fits the 5-digit field, so the code comes out one digit too long with a bad EAN-13 check digit. Such sales should get no shoppe code, while the sale itself still finishes.

The shoppe code is the 7-digit `shopCode`, then the pay amount in fen padded to 5 digits, then an EAN-13 check digit from `GetEAN13CheckCode`. `PadLeft(5, '0')` only pads and never cuts. So once `parse2fen` gives 100000 or more, `son_shopcode` has six digits. Then `m_shopcode` has 13 digits instead of 12, and the check digit is worked out over the wrong length. 999.99 still fits; 1000.00 does not. I could cut the amount or take it modulo 100000, but then the code would carry a wrong amount and nobody would know. Making the field wider would break the fixed 7+5 layout.

So when `son_shopcode.Length != 5` I raise `Error` with the amount, the same way the `shopCode` length check does. The comment says any failure here is only logged and the sale still finishes, so this should probably leave the code empty, but that path needs a check. I also update the comment to state the 1000.00 limit. A test should pay 1160 and assert two things: `FinishOrderTask` succeeds, and `shoppe_code` is empty. The existing "1234567058009" case should stay as it is.